The project-history context menu code is hard to follow because some local names and comments describe the wrong thing. A variable called "depth" actually holds a project path, the colour swatches say they pass an "order" when the value is a colour id, and a tag lookup casts an item it doesn't need to. The names should match what they hold, with no change in behaviour.

In the menu click handler, the tag is read through `(item as Control)?.Tag`. Just above it there is an early `return` guard, so `item` probably already has a type that exposes `Tag` and is non-null at that point. If so, the cast and null-conditional only add noise, and `item.Tag as string` says the same thing. I'll check that declaration before dropping the cast. When building the colour submenu, the deconstructed first element of each `ProjectColors` entry is called `order`, and the comment says each swatch passes its order. What `ColorOption` receives and stores is the colour's identity, so I'll rename the variable and fix the comment. Similarly, `depth` is set from `row.ProjectPath` and handed to `FolderPath.CanHaveChildren`. It is a path, and the depth limit is decided inside that call. Renaming it `projectPath` makes the null check and the call read correctly.

I'm only renaming locals, rewording comments and dropping that cast, not the tuple element names in `ProjectColors` or the helper signatures. Renaming those would spread into code this task doesn't need to touch, though it's worth checking whether they carry the same misleading "order" naming. Nearby comments that name stale members or commands get the same treatment. Behaviour must not change. The existing menu tests should still pass: chat is offered on every row, and "New sub-project" and "Archive by month" appear only when `CanHaveChildren` is true for the row's path.